At 10:00 Elmer simply gets up from the bench outside the shop and walks off east. It feels abrupt. He should first turn towards the player's camper, pause for a moment, say goodbye and wave, and only then leave. He should still be gone from the scene by 10:30, as before, and stay gone when the player re-enters the level later.

Today the 10:00 path in the neighbour's schedule has only a move to the exit and a leave-scene step at 10:30. The goodbye therefore needs extra segments before the walk. These are a move to the bench, a face-at targeting the camper, a two-second wait, a talk segment using the Elmer yarn, and an event segment that triggers a "Wave" emote. Only then comes the existing move to the exit. The path starts from the bench because the schedule runner places him there when the level loads. To aim the face-at step, BuildNeighbour needs the camper's transform, so the Camper object has to be created first and passed in. Elmer also needs an emote child under his sprite, inactive by default, wired into an NPCEmote with its own animator so the wave has something to play on.

Adding the pause and the talk delays his exit. The existing leave test probably needs a longer wait, about 13 instead of 10, before asserting that ElmerSprite is gone. A new test should pin down the sequence. One second after 10:00 he faces left towards the camper and has not spoken yet. After another 1.5 seconds his dialogue box is up, the Emote sprite is present, and he faces right towards the exit.